The TrackingAnalyst event helper refers to IConnectionPointContainer and IConnectionPoint by bare name. Now that other interfaces with those names exist in the project, that reference is ambiguous or may bind to the wrong type. It should always mean the standard COM interop interfaces, so event hookup keeps compiling and working.

The helper stores a connection point container and a connection point in fields declared with the bare names IConnectionPointContainer and IConnectionPoint. The project now has other interfaces with those same names, for example in ESRI.ArcGIS.TOCControl, where IConnectionPoint is declared with no members. Depending on which namespaces are in scope, the bare names can become ambiguous or resolve to the wrong type. If they bound to the empty TOCControl interface, the Advise and Unadvise calls the helper relies on would not exist.

I prefer to pin both names to System.Runtime.InteropServices.ComTypes with using aliases at the top of the file, rather than renaming anything. That way casts and locals in the method bodies resolve the same way without touching each one. I also fully qualify the two field declarations so their types cannot be misread. The sibling event helper needs the identical fix. A test should confirm the file builds. It should also confirm that passing an object that is not a connection point container still throws InvalidCastException in the constructor, and that no COM call happens until the first handler is added.